Starting an animation through the static helpers is clumsy. Every call site looks up a GameObject, takes its transform, and passes that into a static method with the clip name. Calls should read as an action on the transform itself, e.g. starting or finishing an animation directly on an object's transform. This makes the many scene scripts that trigger animations shorter and easier to scan.

Today AnimatorEdit is a plain class. FinishAnimation and StartAnimation are static methods that take a Transform and a clip name. FinishAnimation plays the named clip on the transform's Animator and runs as a coroutine. The OnClicked subscribers, such as Z1 here, are attached beforehand. In this script both branches wrap the call in StartCoroutine, once for "dogs20" with "richat" and once for "dogs_na_maine" with "pobegali_za_myasom". Other scripts repeat the same AnimatorEdit.FinishAnimation(GameObject.Find(...).transform, "...") pattern.

I'll turn both methods into extension methods on Transform. C# requires the containing class to be static, so AnimatorEdit becomes a static class. It has no instances today, so nothing should break. The OnClicked and ClickedClear events stay on AnimatorEdit, so subscriptions like AnimatorEdit.OnClicked += Z1 keep working unchanged. Since the methods stay static, the old call form still compiles. Converting the call sites, including this one, is for consistency rather than necessity. A check should confirm that the same clip plays on the same object, and that Z1 still fires when the animation completes.